The drop-in character selection draws its two carets through the screen's Draw helper with a named argument, flipHorizontal. That name no longer matches the helper's mirroring parameter, so this file should follow the new naming and still build. The carets must look the same as before.

In the drop-in selection, each valid slot draws the character's head and then two carets from caret.CurrentFrame. The left caret sits at the slot's x minus 8 and is mirrored with flipHorizontal: true. The right one is 25 pixels further right with flipHorizontal: false. Both are at iy + 5. The Draw helper's parameter is probably being renamed to flipX as part of the wider screen work, and C# binds named arguments by name. These calls have to use the new name or the file stops compiling. The fix is to pass flipX with the same true and false values.

I could drop the names and pass the flags by position. I'm keeping them named because a bare true or false after a Position says nothing about what it controls. Positions and flip values stay exactly as they are, so the left caret stays mirrored and the right one does not. Any other call sites still using flipHorizontal need a look too. The check is a clean build plus a visual pass confirming both carets frame the head the same way as before.